The database utilities module can open and close the DAO engine, but it cannot inspect or change a stored table's layout from code. The analysis code now needs to keep extra settings, such as indicator column settings, in existing Jet databases. So it has to check whether a table exists, add a typed column with an optional NOT NULL and default to an older table, and copy a field value from one recordset to another. This must not need hand-written SQL at every call site.

Today the module only manages the DAO engine object, moDBEngine, and releases it. Callers that want to upgrade an older database in place have nothing to ask whether a table is there or to add a column to it. The new analysis features probably store more per-row state, such as indicator settings strings and flags, so older databases need their schema extended when they are opened.

For table existence I refresh TableDefs first so tables created earlier in the session are counted. Then I loop and compare names case-insensitively, because Jet names are not case-sensitive. For adding a column I use Jet DDL through Execute with ALTER TABLE ... ADD COLUMN rather than building a DAO Field and appending it to the TableDef. A DDL string is compact and carries NOT NULL and DEFAULT in one statement. I map the DAO DataTypeEnum values to Jet type names, and anything unmapped falls back to TEXT(255). A string default gets single quotes, with embedded quotes doubled. A numeric default goes through NumericToUS so a comma decimal separator in the local culture does not break the SQL. Table and field names are bracketed, and TableDefs is refreshed afterwards so the new column is visible. The copy helper is a small wrapper that assigns Value by name. It assumes rsTo is already in edit or add mode.

Some edge cases still need a look. NOT NULL without a default on a table that already has rows may be rejected by Jet. A Boolean default goes to NumericToUS, and I should check how it formats True. Tests should cover a case-varied table name, each type mapping, a default containing a quote, a fractional default under a comma-decimal culture, and adding a column followed by reading it back.